The logger's overloads that take a log component do nothing: calls to Log, LogWarning, LogError and LogException with a component never reach the Unity console, so output from the subsystems that pass one is lost. Callers also use area names that the component enum lacks, such as AI, Entity, World, PlayerInput, Multiplayer, ClientServer, ProtoClient, Game, Gameplay and Libraries, so that code does not build against it. These calls should print, labelled with their component, and be filtered by the enabled components so each area's logging can be switched on or off.

Today the component-taking overloads of Log, LogWarning, LogError and LogException have empty bodies. The class already has what filtering needs: the Enabled and IsDebugMode constants, an EnabledComponents set referenced against the flags enum, and FormatString to join the parts. I will add one private check, IsEnabled, that passes a message when logging is enabled and either debug mode is on or the component shares a bit with EnabledComponents. Each overload then calls the matching Debug method, with a "[component] " prefix in front of the formatted text. LogException passes the exception straight to Debug.LogException, so it carries no prefix.

For warnings, errors and exceptions I OR the severity flag (Warnings, Errors, Exceptions) into the component before the check. Because the check only needs any overlapping bit, a warning shows when its area is enabled or when Warnings is enabled as a whole. This lets severe messages through from areas that are otherwise muted, which is the point of having severity bits in the same mask.

For the missing names I fill the unused bits 9 to 11 with Game, Gameplay and Libraries. The rest I define as aliases of existing areas: AI and Entity map to Mobs, World to Map, PlayerInput to Player, and Multiplayer, ClientServer and ProtoClient to Network. Aliases keep the mask compact and share the existing switches rather than using up the remaining bits. One catch is that ToString on an aliased value may print the base name or an alias, so the prefix is not guaranteed to be the name the caller wrote. The Map class drops its alias import of FBRLogger.Logger, and other callers probably need the same check. A test should pin down that each alias equals its base value, that a disabled component is suppressed, and that a warning still prints when only Warnings is enabled.